After connecting, the password box shows only the uid. The passcode is never displayed, so users cannot see it or copy it with the confirm button. The box should show the uid followed by the passcode, and copying should include both.

On the CONNECTED status, the status handler assigns this.uid and this.passcode from m_woodPeckerMsgManage.m_uid and m_passcode, then hides outDatePanel. The passcode property has a setter with an empty body, so the value is thrown away. pwdTextBox therefore holds only what the uid setter put there. pbtnSure_Click copies pwdTextBox's text, so users get the uid and no passcode. The cause is simply that the setter does nothing.

My fix is to have the passcode setter append a space and the value to pwdTextBox.Text. The handler already assigns uid before passcode, so the result reads "uid passcode" without changing the call order. I will also update the comment in the handler. This relies on the uid setter replacing the text rather than appending to it. If it does not, a second CONNECTED event would keep adding passcodes, so I need to check that setter. An empty passcode would leave a trailing space, which is worth checking too. A test should pin down that after a CONNECTED update, pwdTextBox holds the uid, one space, then the passcode, and that the confirm button copies exactly that.